The tileable modifier dialog still calls `Datamap` and `DateTimex` through an old `Datalayer` qualifier. Other dialogs and devices are switching to a single namespace location for these shared types, so this form no longer lines up with them and probably no longer builds. It should reach the same helpers the way its sibling forms now do.

Right now the form checks its source map with `Datalayer.Datamap.IsNullOrEmpty`. It closes when the source device or its map is missing. The preview-time estimate comes from `Datalayer.DateTimex.EstimatedMilliseconds`, which scales the measured preview time from the preview map size up to the full source map size. Elsewhere, `Datamap` and `DateTimex` are being referenced directly under `QUAMERA.HMES`, and the basic-math dialog and the Gaussian noisemap form are being updated the same way. So the `Datalayer` prefix here probably points at a location that no longer holds these types.

The form already sits inside `QUAMERA.HMES.Devices.Modifiers`, so the unqualified names should resolve through the enclosing namespaces. Fully qualifying them, as the basic-math form does, would also work, but it is noisier. I still need to check that no other type named `Datamap` or `DateTimex` is closer in scope and wins the lookup, for example one under `QUAMERA.HMES.Devices`. Behaviour should not change. A test should confirm two things: the dialog still closes on an empty source map, and the estimated build time still equals the scaled preview time.